The save-method enum uses a different naming style from the rest of the codebase's constants, and its "no method" value is unclear about meaning "not chosen yet". Rename its members to the project's all-caps convention so callers read consistently, with behaviour left exactly as it is.

Today FileTools.Init(string) records the game name and then calls Init with SaveMethod.StorageFolder. The overload that takes a method switches on the enum. For None it does nothing. For IsolatedStorage it sets the save and content managers to FileManager_IsolatedStorage. For StorageFolder it builds folder-based managers from the user-data, application-support and cache paths. The enum itself lives elsewhere, and I'm renaming its members to STORAGEFOLDER, ISOLATEDSTORAGE and NOTSET. NOTSET says "not chosen yet" better than None does.

This is only a rename. Every case branch does the same thing as before, and the default in Init(string) still picks the storage folder. I keep the enum type name and don't add aliases, because aliases would leave two spellings in use. Other references to the old member names probably exist across the project, and any serialized or string-parsed enum values would break, so I still need to search for those. A test should check that Init(name) still sets up folder-based managers and that NOTSET leaves the managers unset.